The worklist edition enum uses member names that are unclear and inconsistent with how the editions are known today, so code comparing against it is hard to read and easy to get wrong. I want clearer edition names used throughout the worklist, with no change in behaviour.

This helper switches on WorklistMainClass.AppType in two places. For the professional edition, one branch returns the update config file name, which is "Galnenia.SpeechExec.Prodictate.update.config" when RoleInfo.IsAuthor is true. The other branch returns an update info ID, which is UPDATEINFO_PRODICTATE_ID for an author. Both cases are labelled WorklistAppType.ProdictateProtranscribe. That member is being renamed to Pro, so this file stops compiling until both case labels follow the rename.

I am renaming rather than adding alias members. An alias would leave two names for the same value, and using both as case labels in one switch is a compile error. Only the case labels change. The returned strings and IDs stay exactly as they are, so update lookup behaves the same.

The same enum is referenced elsewhere, including designer-generated AppType initializers and wizard help-ID checks. Every one of those references has to be moved to the new names in the same step, and those sites probably still need a look. A test should confirm that, for the Pro edition, the config name and update ID returned for author and non-author roles match what they were before the rename.